The download progress text shows the wrong time left when more than a day remains: a 25-hour estimate displays as "01:00:00", and the days are silently dropped. The estimate should show the full hours count so users can see how long the download will actually take.

When at least a second has passed since the last sample, the metrics label gets a "time left" estimate. It is built with TimeSpan.FromSeconds, capped at 864000 seconds, and formatted with "hh\:mm\:ss". The hh specifier is only the hours part of the span, from 0 to 23, so any whole days are discarded. With a 10-day cap, long estimates wrap around and look far shorter than they are. I'll take (int)remaining.TotalHours formatted as "00" for the hours, then append the minutes and seconds from the span itself. At the cap this reads as 240 hours. The "00" format only pads short values, so three digits print correctly.

I'm moving the TimeSpan construction ahead of the speed > 1d check so the hours and minutes/seconds come from one value. That means the division now runs even when speed is zero. If done equals total while speed is zero, that is 0/0, which gives NaN, and Math.Min would pass NaN on to FromSeconds, which throws. So I'll divide by Math.Max(1d, speed). When speed is not above 1 the "estimating…" text is still shown, so the clamped value is never displayed. A test should check that 25 hours remaining renders as "25:00:00", that the cap renders as "240:00:00", and that zero speed produces "estimating…" without throwing.